The Kardex report has three reliability problems. When loading data from an older database fails, the error is silently swallowed and the grid keeps showing the previous data, which misleads the user. A malformed UDP message crashes the counter listener. After printing, the report document is never released. Failures should be visible, stale data cleared, bad messages ignored, and print resources freed.

Right now `_a_G_SetDataOld` wraps `_f_setDataOld(DbName)` in an empty catch. If the load throws, the user sees the grid from the last successful load with no hint that anything went wrong. I want the catch to take the exception, set `_o_grid.DataSource` to null, recompute the totals through `_f_setSumBedBes` so the sums don't describe data that is gone, clear `_o_grid._a_P_isBinding` in case the failure happened while it was set, and then show `ex.Message` in a MessageBox. Focus still goes to the grid afterward. I still need to check that `_f_setSumBedBes` copes with a null data source.

In the UDP receive loop, `Convert.ToInt16` is called twice on the received string, and any payload that isn't a valid short throws there. I'll parse once with `short.TryParse` and update `_counter` only when parsing succeeds and the value differs. Bad packets are then simply ignored, which seems better than throwing on a stray datagram. In the print path, `_o_rpt` is handed to a throwaway viewer and never closed. Closing and disposing it after `PrintReport` frees the report. I should confirm `_o_rpt` isn't reused elsewhere after printing. Tests should check that a failing load empties the grid and resets the binding flag, and that a non-numeric datagram leaves `_counter` unchanged.